The file-sending loop keeps its running byte count in a local variable misspelled "Tranfferred". The typo makes the upload progress code harder to read and search, and it doesn't fit the naming cleanup going on elsewhere in the project. I want the counter renamed to the correct spelling. Transfer behaviour, the progress percentages and the events raised must stay exactly the same.

The send routine opens the local file with a FileStream and reads it in chunks of TransferBufferSize. It adds each sock.Send return value to a local counter, computes Percent as a rounded share of FileSize, and passes the counter to OnRaiseTransfertEvent on every iteration. After the loop it passes the counter once more with the finished flag set. The counter is spelled "Tranfferred", and that misspelling is the whole problem. It is a local, so the rename stays inside this method: the declaration, the accumulation, the percent calculation and both event calls. Nothing outside the method can depend on the name.

I'm not touching OnRaiseTransfertEvent or the French comments, even though they have spelling quirks of their own. That event method is probably referenced elsewhere, so renaming it would be a wider change than this fix needs. The loop logic, the Canceled break, the stream close and the socket close all stay as they are. The behaviour doesn't change, so no new test is needed. A build is enough to confirm that no reference to the old name is left. Any existing transfer tests should still see the same progress values.